The camera-mode code in Pause wraps the Look component lookup in an extra, pointless pair of parentheses before casting and toggling `enabled`. Related scripts are being cleaned of the same kind of cast noise. Pause should read plainly too, with no change in behaviour.

When the saved "Camera" preference is 1, Pause enables the Look component on the object tagged "Player1". When it is 2, Pause disables it. Both places write the cast as `(Look)` applied to a doubly parenthesised `GetComponent(typeof(Look))` call. The inner parentheses add nothing. The line next to it, which reads Servizio, already uses the simpler form `((Servizio)GameObject.FindWithTag(...).GetComponent(...))`. So this is just inconsistent style, and it matches the clutter being removed from Playtour's GUITexture casts and Charge1's object-typed parameters.

I drop the redundant parentheses in both the enable and the disable branch and keep the explicit `(Look)` cast. The cast is still needed, because the non-generic GetComponent returns Component. Switching to `GetComponent<Look>()` would also work, but it is a bigger stylistic shift than this file otherwise uses. The tag lookups, the branch conditions and the Look.target assignment stay exactly as they are. There is nothing to test beyond confirming that the script compiles and that both camera modes still toggle Look.